In the generic config store's `Remove` and `Delete`, the locals are named `tmp`. `Remove` computes the file path once for the existence check and then calls `GetPathForFile(key)` again for the delete. The two methods should read clearly and use the path they already have, with no change in behaviour.

`Remove(string key)` drops the entry from `Data`. It then stores `Config.Params.GetPathForFile(key)` in `tmp`, checks `File.Exists(tmp)`, and then passes a second, fresh call of `GetPathForFile(key)` to `File.Delete`. The second call is redundant. If the method ever depended on state, the checked path and the deleted path could differ. `Delete()` also holds the `ConfigDirectoryInfo` in `tmp` before deleting it recursively. The name `tmp` says nothing about what each value is.

I'm renaming the locals to `path` and `directory` and passing `path` straight to `File.Delete`, so the path that is checked is the path that is deleted. The sibling single-type store has the same methods with the same pattern, so I'll apply the same change there to keep the two consistent. Behaviour should stay the same: the directory is still deleted recursively only if it exists. A test should confirm that `Remove` deletes the backing file when it exists, does not throw when it doesn't, and that `Delete` removes the config directory.